Each time a character transforms or reverts, its health grows by the full health bonus of its equipment. Power and defence are recomputed from the new character number, but the equipment's health is added to the current health again every time. A character that transforms back and forth keeps piling up health. The equipment's health should count once, as it does from the start of the stage, and switching form should not change it.

In draw_char_change, the code finds the entry for m_i_char_no in g_json_char_get_list and rebuilds power and defence from that number's data. It then loops over the equipped items, matching each against g_json_equip_set_list. For each one it adds equip_power plus equip_up_power times equip_level to m_i_char_power, and does the same for defence. Those two are recomputed from the base each time, so adding the bonus to them is correct. m_f_char_hp is not reset in this method, yet the same loop adds equip_hp plus equip_up_hp times equip_level to it. The existing comment already admits this: on every transform and revert the health bonus stacks on top of whatever health is left.

The equipment's health is already part of the character from init_character, so the fix is to stop adding it here. I could instead reset health from the new number's data and add the bonus again. That would refill a wounded character on every transform, which is a bigger change in gameplay than I want. I'll drop the hp line, keep the power and defence lines, and update the comment. A test should equip an item with health, such as a 50-hp heart on Rex (9), transform to Rex Max (10) and back, and check that health stays unchanged while power and defence still include the equipment.